The custom reflection binder fails in two cases. When a null value or null argument is passed, it throws instead of matching, because it asks the null for its type. It also never picks a generic method definition when type arguments are supplied. Null arguments should match reference and nullable parameters and fields. Generic methods should be found and closed over the given types, so dynamic calls behave like normal binding.

Right now, field selection compares `m.FieldType` to `value.GetType()`, and `ArgumentTypesMatch` compares each `ParameterType` to `args[i].GetType()`. Both throw a NullReferenceException as soon as a null shows up. I'll add a null check first. A null is compatible with any non-value type, and with a `Nullable<T>` detected through `Nullable.GetUnderlyingType`. It is rejected for plain value types. Non-null values keep the exact type equality. I'm deliberately not switching to `IsAssignableFrom`, because that would change which overload wins for existing callers.

For methods, the loop already filters on `IsGenericMethodDefinition == mHasTypes`, but then it reads the parameters of the open definition. Those parameters are generic placeholders, so exact type equality can never match the arguments. When `mHasTypes` is true, I'll skip definitions whose generic argument count differs from `mTypes.Length`. The rest I'll close with `MakeGenericMethod`, and then check and return the closed method. The cast to `MethodInfo` is probably safe because constructors aren't generic definitions. Tests should cover: null to a string field, null to an int? parameter, null rejected for an int, and a generic method closed with the right arity.